The INI profile helper reads and writes files with the runtime's default UTF-8 handling, while the Windows profile API uses the system code page. Profile files written by other tools or by the Windows API, like the one holding LoginTitle, can therefore come back garbled when they contain non-ASCII text. Writing back through the helper can also change the file's encoding. Reading and writing should agree with the Windows profile API, so such values round-trip intact, also under Mono.

Right now ProfileReadValue and ProfileWriteValue call File.ReadAllLines and File.WriteAllLines without an encoding. That means UTF-8 on read, with BOM detection, and UTF-8 on write. The Windows profile functions this helper mirrors work in the ANSI code page. A file saved by them, or by a tool that follows them, holds code-page bytes, and these are probably invalid UTF-8 once a title or key has non-ASCII characters. They then come back as replacement characters. Worse, a write rewrites every kept line, so one update turns the whole file into UTF-8 and any other reader that expects the code page breaks.

I'll pass Encoding.Default to all four calls: the read in ProfileReadValue, the read in ProfileWriteValue, and both WriteAllLines paths, for the replaced key and for the appended key or section. I'm not detecting encodings or switching to UTF-8 everywhere. Matching the profile API is what the header comment already promises, and LoginViewModel re-decodes the LoginTitle it reads on that assumption. I'll document that in the header comment.

Edge cases: under Mono, Encoding.Default may itself be UTF-8, depending on the locale, so behaviour there follows the system. A file that already starts with a UTF-8 BOM should still be detected on read, but it will be rewritten without one. A test should round-trip a non-ASCII value through write and read. It should also check that writing one key leaves other non-ASCII lines byte-identical in the system code page.